Computer-controlled opponents stop working after a while. Once an opponent finishes or abandons its first task, such as collecting a heart, it never picks up another, even when a new target appears close by. When it flees, it often goes the wrong way: toward a point near the world origin, toward its attackers when there are two of them, or in a direction that depends on how many enemies there are. It may also keep shooting while fleeing. Opponents should keep taking new tasks for their whole life and should flee away from the enemies around them.

Start-up calls InvokeRepeating on RequestTask every second, and RequestTask cancels that repeat once a task is taken. Nothing starts the repeat again. EndTask removes the task from aiTaskSystem and clears isWorkingTask and nowTask. CancelTask clears the same two fields. Neither restarts polling, so after its first task an opponent sits idle. I'll restart the repeat in both places and update the start-up comment to say so.

There are two edge cases. In EndTask, a car that is being destroyed (car.beDestroy) shouldn't start polling again, so I guard on that. In CancelTask, polling should probably only restart when a task was actually running. I check isWorkingTask before clearing it. Otherwise a cancel while the car is already idle and polling would stack a second repeat, and RequestTask would run twice a second. I'm assuming EndTask is only reached while a task is active. That deserves a check, because if it isn't, the same stacking can happen there. I considered restarting polling from inside Think whenever no task is set, but that spreads ownership of the repeat around. Restarting at the two points where a task ends is more local.

The flee logic has several separate faults. With no enemies, the direction is built from two random angles used as vector components. It is never normalized, so the flee point can land far past 100 units. A random heading made with Quaternion.Euler around Y and applied to Vector3.forward gives a unit vector on the ground plane. With two enemies, the summed direction isn't negated, so the car drives toward them. The one-enemy case already negates, and the two-enemy case should do the same. For three or more enemies, CalculateRunAwayDirection averages neighbouring pairs and negates on every recursive return, so the final sign flips with depth. The negation belongs only at the base case, which already returns -newDirections[0]. The recursive call should pass its result through unchanged. The single-entry list still gives an empty list and endless recursion. That branch is only reached with at least three enemies, so I'll leave it and keep the comment honest about it. Last, runAwayPoint is placed at runAwayDirection*100 from the world origin instead of from the plane. I'll offset it from myTransform.position.

RunAwayState clears isWantToFire but leaves firing alone. Firing probably keeps going if it was already on when the car decided to flee, so I reset it as well.

Other files need changes too. AIPlaneControl feeds newAngle to Mathf.Cos and Mathf.Sin, but it draws that value from angleOffset, which is in degrees. It needs a Deg2Rad conversion, or the steering wobble is wildly too large. The shared Hold helper in the combat tests needs to become internal so other test classes can freeze cars.

Tests should pin down two things. First, an opponent takes a heart, the heart is destroyed, and the same opponent then takes a second heart. That proves polling restarts. Second, an idle opponent surrounded by held cars at different sets of positions steers its flee point away from them, and not toward them or toward the origin. The test should cancel that opponent's RequestTask polling first, so a new task can't override the flee.